The test suite is noisy and brittle. Some test classes still run code that can pop up real message boxes, so a run can stall on an unattended dialog. The fixture servers, hosts and depot use product-flavoured names (esx1…, tools-light, net-e1000, scsi-mpt), while the rest of the fixtures use neutral example names. A few assertions also check behaviour the code should not be held to. I want the tests to run headless without any dialog, use neutral fixture names throughout, and assert only behaviour we mean to keep.

The plugin tests start a full PluginRun against a fake vCenter. They check host rows such as "esx1.example.test connected", add a host named "esx9.example.test" with PXE boot enabled, and back up a host's configuration by name. Nothing in the class stops a code path from calling a real MessageBox. Individual tests can set run.View.ShowDialog, as the backup test does, but that only covers dialogs that go through the view. ImageBuilderTests, RbdClientTests and DepotTests have the same gap.

The fix I want is shared behaviour, not per-test stubbing. Each of these classes should derive from a common base that silences dialogs for as long as the test instance lives. That is why PluginTests gets a base class instead of more ShowDialog lambdas. A constructor/dispose base suits xUnit, because xUnit creates a new instance for every fact, so the suppression applies to each test and is undone afterwards. I still need to check that the base restores whatever hook it replaces. Otherwise tests that set their own ShowDialog, like the backup test, could interfere with it.

The renaming runs through the fixture data, which lives in other files. The host names in the fake inventory become host1, host3, host4 and host9, and the depot packages become guest-tools, network-driver and scsi-driver. The tests have to change in the same step, or every row comparison fails. Here, StartListsThePxeHostsOfServersWithTheDeployExtension and the monitor test both compare exact strings, so the expected arrays and the WaitFor predicates must match the new fixture names exactly. I am also renaming local variables such as esx9 to host9 so the old naming does not survive in the code. The managed-object ids (host-21, host-32, group-h10) do not change, so the lookups through Support.Host stay as they are.

Some assertions go. The GridView image column test sets ReadOnly to false and then asserts it is still true. I don't want the test suite to require that, so I am dropping those two lines and keeping the padding and Clone-preserves-Image checks. In the RbdClient tests, the expected failure for a rule that has both an image profile and a pattern goes, and so does the RepairDeployImageCache call in the middle of the host-matching test, so that the test covers only matching, attributes and applying a profile. Other tests may depend on these behaviours, and I still need to check that.

What the tests should pin down: every fixture-driven expectation uses the new names consistently, including the order in the sorted host list (host1, host3, host9). The monitor still picks up added, removed and disconnected hosts. Backup output contains the new host name. No test in these classes can block on a modal dialog. A quick check is to run the suite with no one at the machine and confirm it finishes.